Our component Add, Update and Delete methods report exceptions as hard-coded result codes 2031, 2032 and 2033. The numbers are copied across many files, some as int literals and some as long literals. We want them to come from one named definition, so the codes stay consistent and can be read at a glance.

Each of the Add, Update and Delete wrappers works the same way. It begins a transaction and calls the internal operation. If that throws, it rolls back with a tag such as "A_1054_4001" and then appends a Result with severity Error that carries the exception. The code is 2031 for add, 2032 for update and 2033 for delete. The literals are repeated in every component class and written inconsistently: this file uses 2031L, while other files pass plain 2031. I want to replace them with members of the Errors enum named ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete. Since Result takes a long, each one is cast with (long). I prefer this to a set of const fields because the codes then sit beside the other error codes.

The enum members must have exactly the values 2031, 2032 and 2033 so callers that check the numbers keep working. The rollback happens before the error is added, and that order stays the same. The other component files need the same edit, and I should probably grep for any leftover literals. A test should force an exception in each operation. It should then assert that the rollback result comes first, followed by the matching code with Error severity.